The income graph screen uses a lowercase alias, `math`, for System.Math to take absolute values of monthly store income. That reads oddly, as if it were a local variable, and probably differs from how other files reach the same helpers. I want the file to call the standard Math type directly, with the graphs drawing exactly as they do now.

Right now the file declares `using math = System.Math;`. Both graph paths call `math.Abs` on `p_data.storeIncome[...][i]` before passing the value to `GameUtil.RateConvert`. In the all-stores stacked view, the absolute value means a negative month adds height just like a positive one. In the single-store view, the sign still picks the strip at source x 9 instead of 0. The alias does nothing besides renaming the type, and its lowercase name looks like a field or local. I will import `System` and write `Math.Abs`, so the file reads like ordinary C#. This is cleaner than keeping the alias or spelling out `System.Math.Abs` at each call.

The risk is name resolution. The file also imports `java.lang`, `java.util`, `UnityEngine` and the project namespaces. Adding `System` could make `Math`, or other short names already used in the file such as `String` or `Object`, ambiguous if any of those namespaces defines the same type. I still need to check that, and to confirm the file compiles cleanly. Behaviour should not change. A check should confirm that bar heights and the negative-month colour in both views match the current output for mixed-sign income data.